The chunk-size calculation and the chunk read path cast values to int that already convert to int implicitly. The extra casts make the code noisier and hint at a type mismatch that isn't there. Tidy them away without changing how chunks are sized or read.

Two spots cast to int. The chunk size is computed from MaxMessageSize, which is first cast to UInt16, minus PacketHeader.Length, PacketFooter.Length and ChunkPayloadHeaderSize. The last term is explicitly cast to int. Later, source.Read is passed _chunkSize cast to int. I expect ChunkPayloadHeaderSize and _chunkSize to be int, or a narrower type that widens to int without loss, so both casts do nothing. I still need to check their declarations. If either is uint, dropping the cast breaks the build rather than changing behaviour silently, so the compiler confirms the assumption.

I leave the UInt16 cast on MaxMessageSize alone, because it truncates and therefore affects the result. The fallback rule stays the same: a computed size below 32 or above UInt16.MaxValue still uses DefaultChunkSize. The Convert.ToUInt16 around the read result and the EndOfStreamException handling also stay. A test should check the chunk size at the 32 and 65535 boundaries and that Read receives the same count as before.